Pressing Escape while the rotation popup is open hides it but leaves the previewed rotation on the object. Nothing reverts it and nothing records it for undo, so the scene drifts silently. Escape should behave like the close button and cancel, restoring the original orientation. Separately, the popup's theme subscription outlives the popup. It should be released when the popup is destroyed.

Today `IDismissable.Dismiss` just calls `Hide()`. When the overlay manager dismisses the popup, for example on Escape, the slider preview has already rotated the targets, and that rotation stays without going through the cancel path that restores `_beforeSnapshots`. The close button already does the right thing through `OnCancel`, so the simplest fix is to route dismissal there rather than duplicate the revert logic in `Hide`. Putting the revert in `Hide` would be wrong because apply probably hides too. The test should rotate via the slider to 90, press Escape, and assert the yaw is back to 0 and the object is not colliding.

While I'm here, the root is built with an anonymous lambda subscribed to `AppShell.Instance.OnThemeChanged`. That lambda can never be unsubscribed, so a destroyed popup keeps a live handler pointing at a dead root. I'll store it in `_onThemeChanged` and remove it in `OnDestroy`, guarding for a null `AppShell.Instance` during teardown. The product info panel gets the same treatment, so both stay consistent.